The test that loads an event's attack view does not check that the view lists the players attacking the event. That list comes from the presence channel of the event's instance. Without a check, it could show nobody, or the wrong names, and nothing would catch it. The test should confirm that the view names the player as attacking and gives the right count.

The test joins the big event, waits for the event's view to load, and checks that the attack cache targets the event. After that it only checks the main building's health against the damage so far. The view's event parts also include a displayer of active players. It follows the event controller, which listens on the instance's presence channel. The example setup probably needs to build this displayer under the view's event systems, with a count label, a names label and the controller wired in.

Once the view loads, I find the EventActivePlayersDisplayer and tick until AttackingPlayerNames reads "Attacking: Commander", allowing up to 60 ticks. Presence arrives asynchronously, so asserting on the first frame would be flaky. Then I assert that AttackingCount reads "1 attacking". This pins down both the name format and the count for a single attacker. It also checks that the player's own presence shows up.